The handler that builds a network takes three values from the view and passes them to the network builder. Their names (difference, single graph, p-value cutoff) do not describe what those values mean, which misleads anyone reading or changing the code. Rename them to match their meaning, without changing behaviour.

Today the create-network handler calls _mainView.TryGetCreateNetworkParameters. If that returns true, it passes the three out values by position to Lib.Utils.CreateNetwork together with _mdata, Results and _geneColumn, then hands the result to _newData. If it returns false, nothing happens. The locals are named withDifference, singleGraph and pvalueCutoff. As I understand the parameters, they are really a flag for using only the right side, a flag for dropping self edges, and a correlation threshold. The names are probably left over from an earlier design, and they invite wrong edits, such as treating the third value as a p-value.

I only rename the locals to useRightSideOnly, removeSelfEdges and correlationThreshold, keeping the same order in both the out list and the argument list, so what is passed where stays the same. I considered named arguments in the CreateNetwork call, but the callee's parameter names and the view method's out names still need a look first, and it would be worth aligning those too. Since behaviour is unchanged, a test should pin that the three view values reach CreateNetwork in order, and that _newData is not called when the view declines.